The multicast discovery code in Valnelix.IO.Remote is hard to follow because its local variables have throwaway names: `proc` for the listener thread, `ep2` for the multicast destination, `t2` for the wait deadline, and `read1` for the text decoded from an incoming datagram. Anyone debugging discovery has to trace each one back to where it is assigned. The variables should get names that say what they hold, so the announce-and-listen logic reads directly. Behaviour must not change at all: same packets, same timing, same shutdown, same filtering of received announcements.

The discovery method starts a background thread running `_ListnerThread` with an object array of the local IP, a listener socket and two `Flag` objects. It then binds a second UDP socket to the local IP and joins the multicast group. Next it sends `sendbuf` to the multicast address on `MulticastPort` up to ten times, with a randomised sleep between sends, stopping early if `stopFlag` is set. Afterwards it waits while the thread is alive, up to 30 seconds if `stopFlag` is set and 5 otherwise. Finally it closes both sockets and aborts the thread. On the receiving side, `_ListnerThread` decodes each datagram as ASCII and trims it. It traces the text, sleeps 5000 ms and skips anything without "PWFP-", and builds a `PWFPInfo` from the rest.

The only problem is naming. `proc` suggests a process but holds the listener thread. `ep2` only says it is the second endpoint, after `ep`, the local bind. `t2` is a deadline. `read1` is the received text. I'll rename these to `listenerThread`, `multicastEndPoint`, `until` and `received`. I'm leaving `ep` alone: it is the local bind endpoint and is clear enough where it is used. I also won't touch the misspelled `_ListnerThread`. It is a method name, so renaming it reaches further than this local tidy-up, and it needs a look for other references before anyone changes it.

I considered going further, for example pulling the wait loop into a helper or replacing `Thread.Abort`. That would change shutdown behaviour, which is exactly what this job must not do, so everything stays structurally identical. Each rename is purely local. All of them are scoped inside their own method, so nothing outside needs updating. I do need to check that none of the new names collide with an existing local or field in the same scope. `received` sits next to `receivedFlag`, but the two are in different methods, so they don't clash.

The edge cases are the same as before because no expression changes. The loop still tests `!stopFlag.Value && count < 10`. The deadline still uses `stopFlag.Value ? 30 : 5`. The filter still checks `Contains("PWFP-")`. The prefix comparison on `minfo.IPAddress.Substring(0, 3)` is also untouched, and it can still throw on short strings just as it could before.

Testing is mostly a compile check plus making sure every use was renamed, since a missed use would fail to build. For behaviour, a discovery run against a responder should produce the same trace output, "MCAST: received {0}" with the same text. It should send the same number of announcements and shut down the listener within the same time windows as it did before the renames.